The bargainer (往来单位) input dialog does not lay out dependably. Its eight labelled fields and the Save/Cancel buttons sit in a fixed-size, non-resizable dialog, but their positions are left to automatic layout panels. That makes it hard to be sure every label, field and button is fully visible and lined up. I want a dialog where every label and input sits at a predictable place, the buttons stay at the bottom right, and the window is sized to hold all of it with even margins. Users must be able to see and reach every field without anything clipped or overlapping.

Right now InitializeComponent builds a TableLayoutPanel docked to Fill, with two columns and 8 px padding. The AddRow helper adds each caption as an AutoSize Label anchored left, then the input with its Width forced to 260. Save and Cancel go into a right-to-left FlowLayoutPanel docked to the bottom at height 36. The client area is fixed at 420×300 under a FixedDialog border with MaximizeBox off, so the user cannot resize the window to recover space. The table never gets explicit row styles, so row heights, label widths and whether the table overflows its share all depend on the layout engine. In a window that cannot grow, that is probably where the clipped or misaligned look comes from.

Rather than tune row styles, docking order and padding, I want to place everything at explicit coordinates. The form is small and static: eight rows, two buttons, no resizing. So absolute bounds are simpler to reason about than nested layout panels. Anchoring or fiddling with the TableLayoutPanel's AutoSize would keep the same uncertainty. I'll keep the AddRow helper, since every field already goes through it, but drop the table parameter and have it add straight to the form. A new int field, RowTop, starts at 12 and advances by 30 per row. Each label gets bounds (12, RowTop + 3, 110, 20), so it sits roughly centered against the input. Each input gets (130, RowTop, 270, 21). The row-specific setup after each call, such as the DropDownList style and the type items, stays as it is.

The buttons then follow the last row. Save goes at x 234 and Cancel at x 320, both at RowTop + 6 with size 80×26. Cancel's right edge lands at 400, matching the inputs' right edge. The client size becomes 416 wide and RowTop + 44 tall, so it follows the row count instead of a guessed 300. With eight rows RowTop ends at 252, the buttons' bottom is at 284, and the client height is 296. That leaves a 12 px bottom margin and 16 px on the right. CancelButton, DialogResult and the Load hook stay as they are.

One subtlety is ordering. RowTop is an instance field with an initializer, so it is 12 before the constructor body calls InitializeComponent. The button bounds and ClientSize must be computed after the last AddRow call, which is where they sit. If InitializeComponent ever ran twice, RowTop would keep growing, but it is probably only called once from the constructor. Other dialogs in the Member namespace are also moving from CenterParent to CenterScreen. Whether this dialog's start position should match still needs a look.

A test, even a simple form-construction check, should pin down a few things. All eight inputs and both buttons should lie inside ClientRectangle. No label should intersect its neighbouring input or the row below. Both buttons should sit below the memo field. ClientSize should equal 416 by 296 with the current rows. It is also worth checking that Escape still closes the dialog through CancelButton.